Embedded glTF documents with images stored as data URIs do not load back the same way on every platform. Outside Windows, a "data:…" URI can be taken for a relative file path and resolved as a file. Data URIs should never count as paths, on any OS.

`TryGetFullPath` clears `result`, then tries to resolve the string inside a try block, probably through `Path.GetFullPath`, and reports failure only if that throws. On Windows a colon after the drive position makes resolution fail, so a data URI is rejected. Elsewhere a colon is an ordinary file-name character, so "data:image/png;base64,…" resolves as a relative path, and the caller likely then tries to read a file instead of decoding the bytes. I want the same rule on all platforms. So before the try, I return false when the path is null or has a colon at index 2 or later. `Math.Min(2, path.Length)` keeps `IndexOf` in range for strings shorter than two characters. "C:\x" still passes, because its colon is at index 1. Null no longer reaches the resolver. One side effect is that a POSIX path with a colon at index 2 or later is now refused too.

I am also making `GetDirectoryName` an extension on string so callers can write `path.GetDirectoryName()`. Existing static calls still compile, and any new call sites in other files still need a look. Tests should cover several things. An embedded document with a data-URI image has to round-trip. `TryGetFullPath` has to return false for a data URI and for null, and true for a drive-letter path and for a plain relative path.